When a project logo or the "Sli" image is picked in the project entry dialog, the image bytes are written into a memory stream and decoded. Decoding starts from wherever the stream currently sits. Both image handlers should decode reliably from the start of the data, so the full-size and thumbnail strings are produced every time.

Both handlers do the same thing. They take the byte array from the editor's EditValue, write it into a new MemoryStream, and pass that stream to System.Drawing.Image.FromStream. The decoded image is then turned into 320×320 and 80×80 strings on the ProjektiVnos_WindowViewModel: Logo/LogoMin in one handler and Sli/SliMin in the other. After Write, the stream's position is at the end. The existing comment admits this and says decoding relies on the image library rewinding the stream itself. That is an undocumented assumption and could fail with an invalid-image error.

The smallest fix is to set ms.Position to 0 before FromStream in both handlers and update the comment to match. Another option is to build the MemoryStream directly from the byte array, which starts at position 0. That would also work, but I'm keeping the current shape and making the rewind explicit.

Both handlers need the fix, not only the one with the comment. A test should pick a valid image through each handler and confirm that both the large and small strings are set.